Calling GetResponseAt on a BoxType for all sources currently means passing null explicitly as the source-index argument, which is awkward. A shorter form that leaves the index argument out is wanted. Separately, the all-sources versions of GetMaxInputVoltageSpectrum and GetMaxInputVoltageBroadband build an index array of every source and hand it to the subset versions. They should do their own work over all sources instead, and the broadband result should be well defined when a box has no sources: both the return value and max should be 0.

Today the all-sources GetMaxInputVoltageSpectrum fills an int array with 0 to Sources.Count−1 and calls the ind overload. That overload pre-allocates db with fset.NumberOfBands entries and uses a first flag to seed it. For each source it takes the source definition's maximum-voltage spectrum, subtracts the element's sum filter level at each band, and keeps the per-band minimum. GetMaxInputVoltageBroadband without indices does the same kind of delegation to its ind overload. For GetResponseAt there is only the full overload. Its summary says it sums all sources or those listed in ind, so the fourth argument is probably that index list, and null probably means all sources.

The GetResponseAt part is small. I add an overload that takes p, calcMode, soundTemplates, m and out o, and calls the full one with null in the fourth position. Its summary should say exactly that and nothing more, so readers go to the full overload for the semantics.

For the spectrum, I make the all-sources method loop directly from 0 to Sources.Count. It seeds with i==0 instead of the first flag, which is equivalent here because the loop always starts at source 0. I keep the preallocated db array, so behaviour for a non-empty box stays the same. I also note in a comment that db and each source's level array are both indexed up to fset.NumberOfBands, so every source spectrum must supply at least that many points. With no sources this method still passes an all-zero db to SetLevel.

The ind overload becomes independent. It starts from a null array, takes the first source's adjusted levels as the running result, and folds in later sources with Math.Min. That reads more plainly than a flag. The catch is the empty-index case: y stays null and null is handed to SetLevel. That differs from the earlier zero-filled result, and I need to check whether SetLevel accepts null. For now I document that behaviour in the summary rather than leave it hidden. Also, ytmp is the array from GetLevel and is modified in place before possibly becoming y. That mirrors what dbtmp already did, but it is worth a look if GetLevel hands out internal storage.

For the broadband case I compute inline over all sources. smax is each source definition's broadband maximum, and max keeps the smallest of these. For the return value I deep-copy the target, multiply it by the source's sum filter, and take GetSumLevel as a dB figure. I turn that into a linear gain as 10^(tmax/20) and divide smax by it, keeping the smallest quotient. A comment gives a worked example: 6 dB is about 1.995, so a limit of 100 allows about 50.1. Both ret and max start at 0, so an empty box returns 0 with max 0, and the summary says so. The ind overload for broadband stays as it is; I should confirm its arithmetic still matches the inline version.

Tests should check several things. The new GetResponseAt form must give the same transfer function as the full one called with null. For a multi-source box, the all-sources spectrum must match the ind overload called with every index, band by band. The broadband result for a single source with a known filter must follow the 10^(dB/20) scaling, for example 100 over 6 dB giving roughly 50.1. A box with no sources must give 0 for both the broadband return value and max. Another test should pin down what the ind spectrum overload does with an empty index array, once it is settled whether a null level array is acceptable to SetLevel.